The market building's trading does nothing useful in the client today. Opening Trade, picking an alliance city for a route slot, saving the route, sending the caravan, listing or hiring traders, speeding a run up, reading the route ledger, and the caravan coming home all get server replies the client never acts on. The views stay empty or stale, and diamonds, items and gold are not updated. A player in an alliance should be able to run a full caravan trade and hire a trader, with the market views and their resources kept in step with the server.

Right now ClientReceiver handles other replies, such as the city rebuild that ends in DatabaseManager.MapDatabase.RebuildCity, but it has no handlers for the market's 74xx packets. The server answers the market info request (7401), the alliance city list for a route slot (7402), the saved route (7403), the caravan start (7404), the finish push (7406), trader hiring (7407), speed-up (7409), the trader list (7411) and the ledger (7412), and the client probably just drops them. That matches the symptom: MarketView, MarketSelectCityView and MarketBusinessManView never get their data.

I'll add one [Packet] method per reply in this partial class and follow the pattern the other handlers already use. Each one deserializes with UnitySocket.Deserialize and returns on null, and all but the ledger and the finish push send a nonzero result.no to ErrorCode. The state goes into DatabaseManager.MarketDatabase and not into the views. I could let each view listen for its packet directly, but MarketDatabase is where the views already read from: MarketData, SetCityData, SetSaveCityData, StartTrade, BuyBusinessMan, AccTrade, SetBussinessManTimer and TradeFinish. Keeping the receiver thin means the views refresh through their usual messages. After 7401 and after the finish push I send Command.MarketInfoRsp so MarketView redraws.

A few replies need something beyond storing data. For the caravan start I record nBeginTime and nEndTime through StartTrade and then call UserMarketInfoReq again. The server then supplies the updated run count and route state, so I don't have to work them out on the client. Hiring and speed-up both spend something, so I pass result.cost to PlayerDatabase.SetResourceData with false, and the finish push passes oGet with true to credit what the caravan brought home. The trader list stores the timers, shows MarketBusinessManView and sends 2312 so the view fills itself. The ledger carries nothing worth keeping, so I forward the whole result with Command.UserMarketBookInfo and don't check errors.

Some edge cases matter. The finish reply (7406) is a push rather than the answer to something the player did, so a failed result returns silently instead of raising an error dialog. In UserMarketAddSpeedRes, cost is an optional member. I still need to check that SetResourceData tolerates a null cost, and the same goes for cost in the hire reply and oGet on finish. The inner result can also be null, so the error check guards result.result before reading no.

Outside this file, MessageID.MarketSelectedCityUpdate has to become 2311, the id MarketSelectCityView actually listens to. Without that, SetCityData and SetSaveCityData would notify nobody. The reply classes such as UserMarketAddSpeedRes and UserMarketTraderInfoRes have to exist with the fields I read. MarketDatabase needs the methods named above, and the sender needs UserMarketInfoReq.

The test to pin this down goes through the whole flow while in an alliance. Select the market building, choose Trade, and check that MarketView shows the free trader and the runs left. Fill the first route slot from the alliance's cities and confirm the server keeps the choice and the slot shows it. Trade should take one run away and set an end time. Hiring a trader should take its diamonds, and the speed-up item should bring the caravan home with gold. Throughout, EngineLoop.Exceptions should not grow, so no handler throws along the way.